The chart control's top-level code still references the alert-creation view, the assembly manager, settings properties and the utils model, even though the panel, alert and order handling is being moved elsewhere. It should depend only on what it actually uses, keeping the chart part's dependencies honest.

This file in the ChartControlSciChart namespace imports Jalvivex.ClientTerminal.Common.Settings.Properties, Framework.Manager.Assemble, Part.AlertCreation.View and Common.Utils.Model. As the per-panel work (series, alert and order lines, annotations) moves into the new ChartPanelViewModel and the annotation view models, the code that needed those namespaces probably no longer lives here. The remaining imports are what the file still uses: the users and data APIs, series and chart settings, time, transport message data and SciChart axes. A sibling file drops the same kind of leftovers.

I am only trimming directives, not changing behaviour. The main risk is that one of these namespaces supplies extension methods or a type the compiler resolves silently, so I will rely on a clean build rather than on inspection alone. There is nothing new to unit test. The check is that the project compiles without these directives and that existing chart tests behave the same.